The resource helper that builds combo-box key/value lists is hard to read. Its local names talk about a "tax prefix" and "tax code", but the code has nothing to do with tax: it takes the first two characters of a localized label as the item key. The default resource key fragment is also written as a bare string literal in the method signature. I want the helper to say what it actually does, so people maintaining the counter-setting dialogs are not misled. Every list it builds must stay exactly the same.

Both overloads of the collection builder do the same thing for each entry. They look up a localized string with ResourceDictionaryHelper.GetResourceDictionyByKey and take its first two characters as a key. If those two characters parse as an integer below 10 and strSub is true, they drop the first character of the label. Then they add a CboKeyValue with the untrimmed key. So "05 Food" becomes key "05" and label "5 Food". The locals for this are called tax_prefix and tax_code, which is probably a leftover from another use. The prefix overload also has "_CounterSettingDialog_" hard-coded as the default for strKey.

I'm renaming the two locals to itemKey and itemKeyNumber in both overloads, because the comments already describe them as the item key and its numeric value. The default for strKey becomes a named constant, COUNTER_SETTING_DIALOG. A default parameter value must be a compile-time constant, so this has to be a const string holding exactly "_CounterSettingDialog_". I still need to check where it is declared and that the value matches character for character. I'm leaving the logic alone on purpose: the TryParse condition, the check against 10, the Substring calls and the keys added all stay as they are. This is a readability change, not a behaviour change.

Other places need the same cleanup to stay consistent. The callers pass the numbers as count and amountDefault, but they are really an end key and a suffix, so they become endKey and suffix. The rounding helper reads the mm and inch unit labels by raw key strings, which become named constants. Two validation rules catch an exception variable they never use. The explicit "_CounterSettingDialog_" arguments at the call sites still match the new default, so their output does not change.

A test should pin down that the collections are identical before and after. It should check that a label like "05 Food" still gives key "05" and display "5 Food". It should check that nothing is trimmed when strSub is false, or when the leading two characters are not a number below 10. It should also check that calling the prefix overload without strKey gives the same result as passing "_CounterSettingDialog_" explicitly.